Each social button (Facebook, Instagram, Twitter, YouTube) can be tapped over and over, and every tap with a network connection opens the page and pays the follow reward again. The reward should be paid only once per network. After a button has been claimed, tapping it should do nothing, as already happens when there is no network. Until then, players can farm unlimited cash.

In the button handler, the switch cases for Facebook, Instagram, Twitter and YouTube check only `Application.internetReachability`. When any network is reachable, the case opens the URL and sets its PlayerPrefs key ("Facebook", "Insta", "Twitter", "Youtube") to 1. The comment says the case then adds cash. The flag is written but never read here, so the one-time reward is not one-time at all. My fix adds a second condition to each case: the reachability check and `PlayerPrefs.GetInt(key) == 0` must both hold. A claimed button then behaves exactly like the no-network path, which matches the existing comment's wording: no link, no flag and no cash. `GetInt` returns 0 for a key that was never set, so fresh installs still get the reward. I also extend the Facebook comment to mention the claimed case.

I could hide or disable the buttons once they are claimed, and the flags are probably read elsewhere for that purpose, which still needs a look. Gating inside the handler is the single entry point, though, and it holds no matter what the UI shows. One side effect is that a claimed button no longer opens its page, which is the behaviour the comment already describes.

A test should check three things for each network. A first tap with a network opens the link, sets the flag and pays once. A second tap pays nothing and leaves the flag at 1. A tap with no network leaves the flag at 0, so a later tap with a network still pays.